The page method that switches the layout once a burn-in finishes is misspelled "Reult" instead of "Result". Its call site carries the same typo. The name should be spelled correctly so the code reads cleanly and searches for "Result" find it. Behaviour must not change.

The private method UpdateLayoutByBurnInReult takes a BurnInResult. On success it forces the progress bar to 100 through the dispatcher, and a failure leaves the bar where it stopped. It has one call site: the manual-mode branch after the update runs, which passes BURN_IN_SUCCESS or BURN_IN_FAIL depending on bResult. The misspelling is purely cosmetic, but it makes the method hard to find when searching and looks sloppy next to the correctly spelled enum.

Because the method is private, renaming it means touching only the declaration and that caller in this file. I still want a quick project-wide search for "Reult" to rule out reflection or string references, though a private member is unlikely to have any. I am not adding an alias or a wrapper, since nothing outside the class can call the old name. Nothing about the logic changes, so the real check is that the project still compiles and that manual mode still shows the result page.